When the server validates a village layout, the buildings in the live world can drift from it. The server may drop a building, add one, or correct a building's position, level or state, and the client keeps showing its own version until the world is rebuilt. The world should be brought in line with the validated layout in place. That is the defender's profile layout, or the world's setup layout if there is no profile layout. Callers also need a simple way to visit each standing building and stop early. This matters because what players see should match what the server accepted.

Right now the entity list can only walk buildings through IterateBuildings. Nothing reconciles the list against a layout once the world is built. The source of truth I want is Setup.Defender.Profile.Layout, falling back to Setup.Layout. If neither has entities, the sync should do nothing rather than clear the world. I'll index the layout's building entries by their id, cast to int so it matches TileEntity.Id. I'll skip null entries and non-building types. If ids repeat, the last entry wins, which seems acceptable.

Then I'll walk a copy of Entities, because removals and additions change the list during the pass. I only touch entities that have a Building and report CanPopulateLayoutTO(). Anything else is not part of the layout and must be left alone, or the sync would wipe things it has no record of. A building with no validated counterpart is removed. A matched one is taken out of the dictionary so that whatever remains afterwards is exactly the set to add. If the layout's entityId differs from the entity's TemplateAsBuilding.id, populating in place cannot change the template, so I'll remove the entity and create a fresh one. Otherwise I'll move its centre to the layout x/y, keep the current z, and let PopulateFromLayoutTO apply level and state. Creating a building goes through World.Factory.Add with the template from the shared config and the owner from World.Owners. If either lookup fails, I'll skip that entry quietly instead of throwing halfway through a sync. A quiet skip hides bad data, so this may deserve logging later.

The early-stop visitor is an index loop that skips removed entities and returns as soon as the callback says false. It does not replace IterateBuildings, which stays as it is.

I still need to check where server validation is handled and call the sync from there. I also need to check whether other systems, such as model pools or editor selections, react properly to entities being removed and re-added. Tests should cover these cases: a building missing from the layout goes away; a new layout entry appears with the right owner and position; a template change replaces the entity; a matching one moves and keeps its z; non-layout entities are untouched; the fallback to Setup.Layout works; and a null layout leaves the world unchanged.